The test suite has two copies of the same "poll until a condition holds or time runs out" logic. The file-monitoring tests hang it off their event recorder class and call it as a static member of the recorder. The abort-condition tests repeat the same deadline-and-sleep loop inline to check whether a monitor fired. Other test classes cannot reuse the recorder's version without reaching into an unrelated type. I want one shared waiting helper that every test class can call, so timing behaviour is consistent and cannot drift between copies.

Today the nested `Recorder` class in the file-monitoring tests carries a `Public Shared Function WaitUntil`. It takes a `Func(Of Boolean)` and an optional timeout in seconds, defaulting to 10. It computes a deadline from `Date.Now`, loops with a 50 ms sleep until the condition is true or the deadline passes, and then returns a final evaluation of the condition. Every asynchronous assertion in that file goes through `Recorder.WaitUntil`: waiting for lines to arrive, for "short" or "hello" to appear, for `StopProcessMonitoring` to flip, and for `StoppedMonitoring` to show up in the recorded kinds. The abort-condition tests have a private `Fires` helper with the same loop written out by hand against `monitor.AbortConditionTriggered`.

The problem is placement, not behaviour. Waiting has nothing to do with recording events, and it ended up on `Recorder` only because that is where it was first needed. Any other test that wants to poll has to either reference `Recorder` or copy the loop again, as `Fires` already did. Two copies of timing code tend to diverge, for example in poll interval, deadline comparison, or whether the condition is re-checked at the end. That makes flaky failures harder to reason about.

The test project already has a common helper location that holds things like `NewFolder` and a function that starts a busy `sh` loop. Its members are plain `Public Function`s that other test classes call unqualified, so it is probably a module. I'll move `WaitUntil` there unchanged in signature and body, and give it a short doc comment. The alternatives the code suggests are worse. Keeping it on `Recorder` and calling `Recorder.WaitUntil` from the abort tests would couple unrelated tests to the file-monitoring recorder. A base class for tests would force an inheritance change on every test class just to share one function.

Once it lives in the module, every `Recorder.WaitUntil(...)` call in the file-monitoring tests becomes a bare `WaitUntil(...)`, and the shared member is deleted from `Recorder`. `Fires` shrinks to a single call passing `Function() monitor.AbortConditionTriggered` and its `seconds`. `Fires` is `Private Shared`, but calling a module function from a shared method works without qualification, so nothing else there needs to move. I should search the rest of the project for any other `Recorder.WaitUntil` references or similar hand-written deadline loops and fold them in too.

Edge cases stay exactly as they are, because the body is not changing. The final `Return condition()` still means a condition that becomes true right after the deadline is reported as true. The condition is still evaluated on the test thread while monitors raise events on their own threads, so the recorder's lists are read concurrently as before. The `StopProcessMonitoring` wait with a 5-second timeout keeps its explicit argument. Everything else relies on the 10-second default, which `Fires` never used because it always passes `seconds` explicitly.

No new test is needed for the helper itself. The existing assertions are what pin it down: the file tail and rename/delete tests, the wait-monitoring timeout test, and the abort-condition tests must all still pass with the same timeouts they had. If anything fails to compile, it will most likely be a missed `Recorder.` qualifier, or a name clash if some other class defines its own `WaitUntil`. I'll check for that before running the suite.